The Section A benefit report code names its per-row local `params_Renamed` in the loops over kids, parents, second life and first life benefits. The name says nothing about what the value is, which is a `ReportBenefitStructure` for one benefit row. That makes these long methods hard to read and review, especially where the value indexes into `CurrentQuote.ReportBenefits`. I want the variable renamed to something descriptive in every one of these loops within this file, with the generated report output staying exactly the same.

Each of the four loops in this report section pulls one entry out of a `CurrentQuote` collection (`Kids`, `Parents`, `Life2` or `Life1`) into a `ReportBenefitStructure` local named `params_Renamed`. That local then drives almost everything in the loop body. Outside the `Parents` loop, its `BenefitDescription`, `Term`, `SumAssured`, `SumAssuredLumpsum` and `Premium` are copied onto the `ReportBenefit`, gated by the `ShowTerm`, `ShowSumAssured` and `ShowPremium` flags. Its `BenefitCode` chooses the KV branch or the HC/MM/ET branch. Its `BenefitIndex` is used over and over to read `Loadings`, `AimAfterClaim`, `CoversAids` and `WaitingPeriod` from `CurrentQuote.ReportBenefits`.

The need is purely about readability. It is unclear what `params_Renamed` was meant to express. It reads like a parameter bag rather than one benefit row. In expressions like `CurrentQuote.ReportBenefits[params_Renamed.BenefitIndex].Loadings[j]`, it hides the fact that one benefit structure is being used to find its matching report benefit. A reader has to scroll back to the declaration each time to remember the type.

I'll name it `benefitStructure`. It matches the type `ReportBenefitStructure` and doesn't clash with `benefit`, the `ReportBenefit` being filled in. Something shorter like `item` or `row` would be as vague as the current name. Something like `kid` or `parent` would only fit some of the loops, and the same body shape repeats across all four. One consistent name keeps those loops easy to compare side by side. I'm keeping the rename to a local variable. I'm not pulling the repeated `CurrentQuote.ReportBenefits[...BenefitIndex]` lookup into its own local. That would be a separate, behavior-adjacent refactor and would make this change harder to verify.

The main risk is a name collision or a missed use. Before renaming, I need to confirm that none of the four methods already declares a `benefitStructure` local or parameter, and that no lambda or nested scope captures the old name. Every reference has to move over, including the HC/MM/ET comparisons inside the inner `clientBenefitList` loop, the WT check that adds the second-life option, and the `Contains(" E")` check on the description in the `Life1` loop. Any reference left behind will fail to compile, so the build itself catches a miss. A stray rename onto an unrelated identifier would not be caught that way, so I'll review the uses by eye. The loop counters (`i`, `j`, `param`) and other locals such as `kvOptions`, `aim_option`, `loading` and `loadingbenefit` stay as they are.

No other file should need to change, because the variable is local to each loop body and never leaves these methods. Every expression stays logically identical apart from the identifier, so the order of property reads, the index lookups and the conditions don't change. I'm not touching any of the logic in these loops, including code that looks questionable. Anything like that belongs in its own change so this one stays a pure rename.

For testing, a clean build is the first check. Beyond that, the useful pin is that the Section A output is unchanged. I'd generate the report for quotes covering the main paths: a first life only, a second life, kids with KV and with HC/MM/ET, and parents. I'd include benefits that have loadings, answered `AimAfterClaim` and `CoversAids`, and a non-empty waiting period. Then I'd compare the produced `ReportBenefit` rows, loading structures and `BenefitOptionList` entries against a baseline captured before the rename.